When a reader picks an AI mentor character for an open book, nothing signals that the character has questions about that book. The question-mark hint never appears, and hiding or switching characters does not clear it. The character model is also created wherever its parent puts it, so it may sit outside the AI camera's view, where pointer rays cannot find it. Showing a character should place it visibly and show the question hint beside it. Hiding the character or switching to another should dismiss the hint.

Right now the show path in this manager fetches or creates the model, activates it and records curSelectType. The hide path deactivates the model. Neither touches DlgAIQuestionMark. CreateModel parents the model under the "AICharacters" root with a local zero offset, tags it, and adds a default BoxCollider. Nothing positions the model relative to the AI camera, so the pointer-over check, which casts from that camera, probably misses it. The default collider size is probably not tuned to the model either.

I'll close any open DlgAIQuestionMark on every show/hide call and in the hide-all path. That way a switch or hide never leaves a stale mark. When showing, I'll have the model's AIEvent open the mark with OpenAIQuestionMark. Letting the character trigger it keeps placement logic with the model. In CreateModel I'll place the model through ViewportToWorldPoint at (0.85, 0.3) of the AI camera's viewport, 2 units deep. I'll give the added BoxCollider an explicit 0.2×0.4×0.2 size so rays from the pointer hit the model. SetUiFollowCenterTop also needs a fix. For a ScreenSpaceOverlay canvas, ScreenPointToLocalPointInRectangle expects a null camera, so I'll pass null for uiCamera in that case. Otherwise the mark lands in the wrong place.

The mark dialog itself now lists questions from AIQuestionManager when clicked, and the plugin init loads the question config. Those parts are handled outside this file. A test should open the character window with a book guid set and choose a character. It should then assert that DlgAIQuestionMark is open and the model is active. It should click the mark, check that three distinct questions come from the config, and then ask one.